In Utilities.Save, the result flag is named `t`, which tells a reader nothing about what it tracks. Give it a name that says it records whether the data was written to disk, so the method is easier to read and maintain. Behaviour should not change.

Save starts a boolean `t` at false and sets it to true only after the data has been serialized through the BinaryFormatter with the VersionDeserializationBinder and written with File.WriteAllBytes. It returns `t` after the catch and finally blocks, and the finally block closes saveFile. So `t` really means "the save succeeded." The one-letter name hides that, and a reader has to trace the try block to work it out. Renaming it to `saved` makes the return value read as the answer to "did it save?" I am choosing a rename over restructuring, such as returning true from inside the try block, because moving the return would change the control flow around the catch and finally. That is a separate decision from improving readability.

The variable is local, so only its declaration, the assignment after WriteAllBytes, and the return need updating. No callers are affected. Behaviour stays identical. A test, if one exists, should still show that a successful write returns true and a thrown exception returns false.